The fame system knows which rewards each rank unlocks, but it cannot answer anything about clothing. The dress-up screen needs three answers. It needs to know whether a piece of clothing can be worn yet, and at which rank it opens. It needs to know which pieces are still locked so the inventory can mark them. And it needs to know how much fame a finished request earns, given how many of its hashtags the outfit met. Without these, the new dress-up flow cannot gate items or pay out fame.

Right now this fame class looks up ranks by reward id and compares the rank's Fame to m_PaidFame. Each FameRank already carries a Clothing collection and a RankNumber, so the clothing queries fit the same pattern. For a single item, I find the rank whose Clothing contains the id. If no rank lists it, the item is open from the start, with level 0. Otherwise the unlock level is that rank's RankNumber, and the item opens once rank.Fame <= m_PaidFame, the same comparison the reward check uses. For the inventory shelves, I return one HashSet of every id in ranks not yet paid (Fame > m_PaidFame). A shelf can then test membership cheaply instead of calling the per-item check for every slot. If an id appears in more than one rank, the single-item check uses the first match, which is probably fine but worth a look in the data.

Fame from a request is scaled by the hashtags met. DressUpProgression counts a hashtag once per worn piece, so that total can be larger than the request's hashtag count. I clamp it with Mathf.Min so fame never goes past RewardedLikes. A request with no hashtags pays its full likes, which also avoids dividing by zero. Integer division rounds down. Tests should cover: unlisted clothing counting as unlocked with level 0; the exact boundary where Fame equals paid fame; the locked set after paying part of the ranks; and fame for zero hashtags, partial matches, and totals above the count.